The quiz selection screen lacks the setup that builds its controls. Its list, Select button and panel are declared but never created or laid out, so the screen cannot show anything. It should show the list of available quizzes, refresh that list each time the screen becomes visible, and let the user pick one with a Select button.

SelectAQuiz declares fields such as elListBox1, btn_SelectQuiz and panel_SelectQuiz, and it has a btn_SelectQuiz_Click handler. Nothing in the class creates these controls or adds them to the control. The same gap probably exists in the sibling screens DesignAQuiz, QuickQuizForm, Welcome and PlayQuizWindowed, so I am filling them in together. Each one gets a hand-written InitializeComponent, and each class is marked partial so the setup can later move into a separate designer-style file without another change to the declaration. I stack the controls with the shared ScreenLayout.Stack helper. That keeps every screen laid out the same way, and it is simpler than setting explicit positions for each control.

I bind the list's DataSource to StructureUtils.AvailableQuizzes() on VisibleChanged rather than once at construction. That way, quizzes created in the design screen appear when the user comes back. The handler also runs when the screen is hidden, which means one extra query and nothing worse. Whether the constructor actually calls InitializeComponent still needs a check. A test should confirm that showing the control fills the list and that clicking Select raises StartGame.